The lookup that finds the OpenOffice Writer executable opens a registry key under HKLM and never closes it. Every call leaks a handle. The lookup should release the key once it has read the install path, and it should keep returning null when the key or value is missing.

Right now the getter opens SOFTWARE\OpenOffice.org\UNO\InstallPath with Registry.LocalMachine.OpenSubKey and reads the default value. It returns null if the key or the value is absent and otherwise combines the install path with SWRITER.EXE. The RegistryKey is never disposed, so every return path after the key opens, including the early null return after the value read, leaves the handle for the finalizer. I could call Close before each return, but that means three exit points to keep in sync, and an exception from the string cast would still skip it. A using block covers every path.

OpenSubKey may return null, and a using statement over a null reference is allowed because Dispose is simply skipped. That means the existing null check can stay inside the block. The behaviour seen by callers stays exactly the same, including the null contract the comment describes. Other registry lookups in the project probably need the same review. A test can only cover the return values: null when the key is missing, and the combined path when it exists.